Several local names and members in the SPECT acquisition parameter controls are misspelled or say nothing about what they hold. Examples are `_operatorerItems`, `SetScanPanel`, `orientatinDataSource`, `DetectorWith` and `positonID`, along with vague ones like `cores` and `PMTItem`. Readers have to guess what each one holds. The names should be corrected so the code reads clearly. Behaviour must stay exactly the same.

In this file, the operator combo box is filled from an array called `_operatorerItems`, which has a stray "er". The "其它设置" section is wrapped in a local called `SetScanPanel`, which echoes the type name and says nothing about what it wraps. I'll rename these to `_operatorItems` and `scanPartPanel`. The logic stays as it is. Nulls are still skipped, and the first operator is still selected when the array is non-empty. The same cleanup goes on in the sibling files. `DetectorWith` becomes `DetectorWidth`, `positonID` becomes `positionID`, and `orientatinDataSource` becomes `orientationDataSource`. In the view model, `cores` and `PMTItem` become `collimators` and `detectorModes`. The numbered `morePositionPanel1`/`2` become `positionInfoPanel` and `tableHeightPanel`.

These are all local variables or private names, so nothing outside their files can bind to them. The one exception is `DetectorWidth`, which is public. I still need to search the project and any XAML bindings for `DetectorWith` before renaming it. I'll keep the getter name `GetAllOperaters` as it is, because it belongs to the config API, and renaming it would touch code beyond this cleanup. No new behaviour is wanted. A build is the main check. An existing UI smoke test should show the same combo contents and the same selection as before.